Several Word add-in test classes each carry their own private copies of the same WordprocessingML helpers: a content-control builder, a paragraph builder, the main namespace constant and the document/body wrapper. The copies have already drifted; one paragraph helper preserves spaces and another does not. I want these classes to build their test documents from one shared set of helpers next to the add-in fixture. New tests should not paste the XML again, and a fix to the markup should only need to happen in one place. The documents the tests produce, and what the tests assert, should stay the same.

In this class, `Sdt` wraps content in a `w:sdt` whose `w:tag` carries the given value. `P` makes a single-run paragraph without `xml:space`. `Start` builds the whole `w:document` from the private `W` namespace constant. `SectionCodeTests` has its own `W`, its own identical `Sdt`, and paragraphs inlined as raw strings. The schema-checker tests have a `P` that adds `xml:space="preserve"`. This is plain duplication, and it is already diverging, so I'm moving the builders onto `AddInFixture` as static members. That class is what every test here constructs anyway, and they already reach `AddInFixture.Profile` through it. The members are `Cc`, `P` and `Document`.

I'm letting `Cc` take several content pieces after the tag and join them. Callers then no longer glue siblings together with `+`. Here, `Section` passes the title control and the content separately. In `SectionCodeTests`, `Section` passes the title, the body and the content. That reads more like the nesting it produces. An empty piece, like the `""` passed for the innermost subsection, has to join as nothing. The checker tests' `C` helper also writes a `w:placeholder` with attributes, so it stays local. It only swaps its `P` for the shared one.

The risky part is the paragraph. The shared `P` can only have one form. If it preserves spaces, text such as "Title of Section" or "Content of SubSubSection" keeps its spaces either way. I still need to check that nothing here compares run text in a way that a changed `w:t` would affect. The raw `<ns0:AMP>` fragment in the filter round-trip test stays as it is, with its paragraph now coming from the shared `P`. No test is added for this. The check is that `WordToolsTests`, `SectionCodeTests` and the checker tests all pass unchanged against documents built by the shared helpers.